In the test that types a value into each temperature text box and checks that leaving the box writes it, the value each box gets is decided by a special-case name comparison. That comparison appears twice, once when typing and once when asserting. The two can drift apart, and changing a box's value means editing both spots. Each box's expected value should be stated once, next to its name and instance.

Right now the test keeps two parallel arrays, `boxes` and `instances`. When typing, a `foreach` over `boxes` sends "-1" if the name is "MinRelativeTempCorrection" and "1" otherwise. Later, the assertion loop repeats the same name check to choose -1.0 or 1.0. The typed value and the asserted value come from two copies of one rule. If someone edits one copy and not the other, the test fails for a confusing reason, or checks the wrong thing.

I'll add a third parallel array, `values`, holding one double per box, with -1 at the position of MinRelativeTempCorrection. The typing loop becomes an index loop that types `values[i].ToString()`, and the assertion compares against `values[i]`. That gives one source of truth and keeps the data in the same form as `instances`. A dictionary or tuple list would also work, but it would break the existing style for no real gain. The arrays must stay the same length. Whole numbers like 1 and -1 should format through `ToString()` as "1" and "-1", so the keystrokes typed into each box stay the same. The Right-arrow press after each box and the final focus change stay as they are.